The Spread view code that works with tables still reads each table's full cell extent through `Range` on `GrapeCity.Spreadsheet.Table`. The table API now exposes that extent as `Location`, so these call sites no longer line up with it. They need to be brought in line, with no change in how table-aware selection, sorting and filter commands behave.

In this file, four places take a table's bounds into a `Reference`. One builds ranges when a selection runs vertically or horizontally inside a table. Two check whether the selection partly intersects the first table without overlapping its whole extent. One collects targets around the active cell's table, where the header row comes from `DataRow`. All four read `Range`. Since the table's full extent is now reached through `Location`, I am switching each of these reads to `Location`. Everything else stays the same: the intersect and overlap checks still use `Row`, `Column`, `Row2` and `Column2` of that reference.

Probably the simplest option would be to keep a `Range` alias on the table, but then two names would describe one thing. Renaming at every call site keeps the API single-sourced. The same rename is needed in the other Spread files that read a table's range, such as the filter-button anchoring and the last-column range logic. A test should show that selection refinement and the partial-overlap rejection give the same results for a table as before.